The intro auto-advance menu script passes the bare number 4 as the category to global.DebugLog. Nobody can tell which debug channel that is without looking it up. Its log calls should name the HUD/UI debug channel so the code is readable and stays consistent with the other UI scripts.

The script makes three global.DebugLog calls: one when it starts and logs the menu's internalName, one when it enters TimedWait, and one after the two-second wait that prints pointerScript.CurrentPanel.name next to internalName. All three pass the literal 4 as the channel. Other UI scripts use the same 4 for the same kind of output, such as the drag handlers and the scene-load button, and the stat tracker uses 9 for stage output. So the numbers stand for categories, and I'm moving all of them to the debugLog enum. Here the 4 becomes (int)debugLog.HUD.

I'm keeping the cast to int rather than changing DebugLog's signature, because it probably takes an int and other callers may still pass plain numbers. This only holds if debugLog.HUD really equals 4. I still need to check that in the enum, because if it doesn't, which logs get filtered out will change without any warning. Nothing else about the behaviour changes: the timed wait and the MoveForward check when the panel name matches internalName stay as they are. A test only needs to confirm that the same messages appear with HUD logging turned on.